On the invoice form, the per-total payment fields (ThanhTien, ChiPhiBien, ChietKhau, ThueGTGT, TongThanhToan and the THUDo field) are not updated after the converted totals are recomputed. Each "_TT" field should show the same figure as its matching converted "_QD" total once recalculation finishes, so the payment amounts stay consistent with the invoice totals.

The totals routine runs one block per amount type. Each block resets ld_total, loops over rows with several nested conditions, and fills the converted "_QD" control, such as tn_ThanhTien_QD or txt_THUDo_QD. The matching "_TT" control is never touched in that routine. So when lines or the exchange setup change, the payment field probably keeps a stale value until someone edits it by hand. The fix is to copy each "_QD" control's NumericValue into its "_TT" control's Value at the end of that block, once the loops finish.

I copy from the control's NumericValue rather than reuse ld_total. ld_total is reset between blocks, and the control is the value the user actually sees, possibly after rounding. I'm not sure whether a "_TT" field should ever differ from "_QD" on purpose, for example for partial payment, and that needs a look. It also needs checking whether assigning Value fires change handlers that trigger a recalculation loop. A test should edit a line, recompute, and assert each of the six "_TT" fields equals its "_QD" counterpart, including the zero-line case.